In the monster spawner, each loop iteration looks up the player position and the light-edge distance again, and the retry check does the lookups a second time instead of reusing them. Read them once per spawn call and use them consistently, without changing where monsters appear.

In monsterSpawn, every iteration reads CharController.instance.transform.position into p and computes edge from SpotLight.instance.getRadius() plus outOfLightArea. The first branch uses those locals. The else-if that triggers the i-- retry ignores them and rebuilds the same two values from the singletons. So each iteration that reaches the retry check does the lookups twice, and rejected points add more iterations. The loop runs synchronously, so the player and light radius probably cannot change during one call. Reading them once before the loop gives the same values, and writing the retry check as a distance from v to p against edge makes it clear that both branches test the same boundary.

I am moving only the two reads out of the loop and switching the retry condition to use them. The spawning logic stays as it is, including the corner-coverage test on transform.position. A test should confirm that one call still spawns exactly quantity monsters. No monster should land closer than edge to the player. When the whole spawn area lies inside edge, monsters should still be pushed out to the edge.